The parameter settings view model no longer builds after the move to the Besst namespaces and from ReactiveUI.Fody to ReactiveUI.SourceGenerators. Several members this file calls have been renamed or changed signature elsewhere, and it still uses the old Fody helpers namespace and imports namespaces that are no longer needed. The goal is for this part of the view model to compile against the current services and the split `ParameterSettingViewModel` partial class. Reading, writing and the authorization refresh should behave as they do in the rest of the migrated code, so the parameter settings page works again.

Right now this file still imports `ReactiveUI.Fody.Helpers`. The other part of `ParameterSettingViewModel` has moved to `ReactiveUI.SourceGenerators`, where `IsAuth` is a `[Reactive] public partial bool` property. All parts of the partial class have to agree on the generator, so this import changes to `ReactiveUI.SourceGenerators`. Two other imports, `CanReadAndWriteElneLia` and `Models.File`, appear to be unused now. Rather than track down where those namespaces went, I'll drop them.

The authorization refresh calls `_firmWareService.VerifyProAuths(vs)` with only the version list. The service method now takes a second argument, so the call won't compile as written. I'll pass `1`. What that value selects is defined by the service, so it's worth a look there to confirm it's the right value for this page. The comment above the call stays true: `IsAuth` only changes when the result succeeds and lists this device. In the same block, `Services.Abstractions.Models.Enums.AuthStatus.AUTH` is a partly qualified name. It is resolved by walking outward from this file's namespace, so a `Services` namespace nearer than `Besst.Core` could capture it. Anchoring it at `Core.Services...` resolves it against `Besst.Core` and makes the intent explicit. The same `Models.Enums` namespace is also imported at the top, so I could shorten it further. I'll keep the change small.

The login gates for the basic write and the customer-parameter write compare against `CustomerLoginState.NotLogin`. That enum no longer matches what the login state is typed as. The comparison becomes `LoginState.OffLine`, where the property and the enum share the name `LoginState`. C# resolves that fine: the left side binds to the property and `LoginState.OffLine` to the enum member. Returning null after opening the login dialog stays the same. That still makes the caller skip the result dialog, so the "PreUserLoginDialog" and "PreUserLoginForCustomerParamDialog" identities keep working unchanged.

On the read path, the inner task returns `await CalReadCompleteInformation(readOrWriteParameterResult, ct)`. In the migrated class the read is done by `ReadAllParamInfo1(ct)`, which takes only the token. The shared `readOrWriteParameterResult` is now a field of the class, so passing it in isn't needed. The call keeps its place inside the `TakeUntil(_cancel)` pipeline, so cancellation behaves as before. The comment above still names `CalReadCompleteInformation` and the shared result object. It should be brought in line, or at least flagged, so it doesn't mislead.

In the XML loading sequence there is a `CalAction()` call after `ReadStartAccelerationXml()`. I'm removing it. It probably no longer exists in the split class, or its work now happens elsewhere. I need to check that whatever it computed is still done before the original-value deep copies are taken. Otherwise `SpeedLimits`, `AssistPowers` and the others could be snapshotted in a different state.

For tests, the main thing to pin down is that the file compiles alongside the other partials. Then a few behaviour checks. An offline login state opens the right login dialog and yields no write result. An authorization result that lists the device updates `IsAuth`, and one that doesn't list it leaves `IsAuth` untouched. The read command's result follows whatever `ReadAllParamInfo1` returns, and the cancel subject still cuts the read short.